Add a browsing history to the tree document: a small window that lists the rows the user has selected before, newest first, and jumps back to a row on double-click. Today there is no way to return to a row visited earlier without finding it again by hand. Rows deleted since they were visited should not appear.

The history should label each row the same way the document already describes rows elsewhere, for example in the node-change events and the dialog that shows the current row.

The document control builds a row's display text with GetTopicWithNear3(node). That text is passed to the onNodeRIDChangeed and onNodeTopicChangeed handlers and set as fbcn.CurrentRow. The history window needs this same text for each listed node, but it only holds a TreeList and the nodes, not the document control. Copying the labelling logic into the form would let the two drift apart. Instead I'll make GetTopicWithNear3 static on UCDecsDocument, since it probably only reads column values from the node, and call it from the form's list items. I still need to confirm it uses no instance fields. Existing callers drop the this. prefix. I'm doing the same for GetRowColor, which probably also depends only on the node. An unused StyleFormatConditions using in another file can go.

For edge cases, the form shows the history in reverse order. It skips a node that no longer belongs to tlFolder or that FindNodeByFieldValue on RID no longer resolves to. Closing the window hides it rather than disposing it. A test should check that the history labels match the existing topic text, that deleted rows are omitted, and that the order is newest first.